The support control's code is hard to follow because its names don't say what things do. The two worker methods that start the login requests are named as if they fetch a licence, and one is just the other's name with a "2" added. Yet both only fetch the user, for the regular and the demo login. Several completion handlers take a parameter called `obj` whether it holds a user, a chosen purchase or the hardware request file. I want names that describe their contents and purpose, with no change in behaviour, so the authorization flow can be read and maintained safely.

The control drives the whole authorization flow from UI callbacks. The regular authorize click shows the loading control and starts a thread on StartGetLicense. The demo control's authorize click, in login mode, starts a thread on StartGetLicense2. Both methods work out the password hash, hashing a typed password and passing a stored hash through unchanged. They then ask the user operations to load the user, and the result comes back through UserOperations_OnGetUserDone. Nothing in either method touches a licence. Licences are requested later, from selectSaleControl_AccessibilitySelected through GetLicenses. So the current names send a reader to the wrong step, and the "2" suffix hides that the second method is the demo path.

I'll rename them StartGetUser and StartGetDemoUser. That matches the summary comments, which already say the result is handled by UserOperations_OnGetUserDone, and it keeps the pair visibly parallel. Both methods are private and are only passed as method groups to new Thread, so the references to update are the two thread starts. There is also the comment near the top, in the isDemoWithLicense branch, which names StartGetLicense2 when explaining why IsHash is set. That comment has to follow the rename or it will point at a method that no longer exists. I'll also search the rest of the file for any other mention of the old names.

The handler parameters are the second problem. UserOperations_OnGetUserDone and UserOperations_OnAddDemoSaleDone receive a User called obj. selectSaleControl_AccessibilitySelected receives a SaleHardwareAccessibility called obj. UserOperations_OnCreateHardwareFileDone receives a string called obj. I'll use user, accessibility and base64HidFile. The last one takes some care. The nearby comments describe the string as a path ("a null or empty path", "the file path is captured in the lambda"). The name I'm choosing suggests it holds the request file content encoded as base64. I should check what CreateHardwareFiles actually delivers before settling on the name. If it is base64 content, those comments probably need correcting too, so the parameter and the prose don't contradict each other.

Renaming parameters doesn't change the handler signatures that matter for subscription. Event wiring depends on the method names and parameter types, and I'm keeping the handler names as they are. The lambdas inside these handlers capture the parameter, in GetLicenses and GetAvailableSales. Every use inside each body has to be renamed together, or the build breaks, or a field with the same name gets captured by accident. I'll check that no field or property named user, accessibility or base64HidFile exists in this class that the new names would shadow.

While in UserOperations_OnCreateHardwareFileDone, I'll change the InfoMessage.Show call from MainSupportControl.ControlName to plain ControlName. That is how every other call in this control passes the caption. It is probably the same member reached through the class name, so the caption should not change. I'll confirm that ControlName resolves to the same value there before relying on it.

None of this should change runtime behaviour, so tests should pin down that the flows still behave as before. A regular login should still end in the logged-in view after the user loads. A demo login with stored credentials should still avoid re-hashing the stored hash, and should still call AddDemoSaleForUser and wait for UserOperations_OnAddDemoSaleDone. An empty hardware-file result should still show the error with the same caption and return to the logged-in view. Choosing a purchase should still pass that exact selection to GetLicenses. If these paths aren't covered yet, a clean build plus a manual pass through each flow is the minimum check.